Opening an empty file in EEdit2 throws an exception instead of falling back to the ATV reader, as the existing null check intends. Failed loads also leave the file open. Empty files should be handled gracefully, and every failure path should release the file.

The loader opens a StreamReader and calls sr.ReadLine().Trim().ToUpper() on the first line. For an empty file ReadLine returns null, so Trim throws before the following "r == null || !r.StartsWith("EDID")" check runs. That branch is meant to retry the file as ATV. Using the null-conditional operator makes r null in that case, so the existing check routes the file to the ATV path as intended. I prefer that to wrapping the call in a try block, because the check is already written to handle null.

Several error exits also return false without closing sr: the missing line 2 or 3 check, the catch around the line-by-line parse, and the catch in the ATV reader. On those exits the file stays open until the reader is finalized, so I close sr before setting the status and returning. A using block would be cleaner, but I'm keeping the current structure. The success paths probably close the reader already, but that still needs a look. A test should load an empty file and check that it goes to the ATV path without an exception. It should also check that a malformed EDID file and a malformed ATV file both report their errors and can be opened for writing afterward.